When I type into the searchable combo box with its list open and then click somewhere else, what I typed is never committed and the value is silently lost. Leaving the box should always commit, whether or not the list happens to be open.

Right now commits happen in three places. DropDownClosed commits only when SelectedItem is a LookupOption. The LostKeyboardFocus handler commits only if focus is no longer within the control and the list is closed. If the user types free text with the list open and then clicks away, the focus handler skips because the list is open. When the list then closes, there is no LookupOption selected, so that path skips too. Nothing commits. LostKeyboardFocus is also a bubbling event that fires for every focus move between inner parts, which makes it a shaky signal for "left the box".

I'll fix both halves. DropDownClosed will also commit when keyboard focus is no longer within the control. The focus handler will move to IsKeyboardFocusWithinChanged and use the new value, so it fires once, on the real transition out. Closing the list with Escape while focus stays inside still does not commit.

One thing needs a look: if the list closes first and focus then leaves, or focus leaves because the close happened, both handlers might call Commit. I need to check that Commit is harmless when called twice.

A test should type text, open the list, and click another control. It should then check that the text is committed exactly once.